Wait durations in the coroutines are written as long doubles such as 0.10000000149011612 and 0.4000000059604645 instead of the values a person would write. They are hard to read, hide what was meant (a tenth of a second, four tenths), and suggest precision that was never intended. In the timed-platforms cutscene and the other coroutines that wait through gameTime, these literals should read as the plain values they stand for, such as 0.1f and 0.4f. Timing and behaviour must not change.

In TimedPlatformsParent the cutscene coroutine waits with gameTime.IndependentWaitSeconds, passing 0.10000000149011612 and 0.4000000059604645. These are the exact double values of the floats 0.1f and 0.4f. The code right beside them already uses 0.4f for the DOMove duration, so the camera tween and the wait that matches it are written in two different ways. The intent is clearly "0.1 seconds" and "0.4 seconds", and nothing in the logic depends on the extra digits.

I'll replace each literal with the float the long double came from: 0.1f, 0.4f, and in other files 0.05f, 0.15f, 0.2f, 0.025f, 0.075f and 0.3f. Writing the float keeps the value identical. The alternative, writing plain doubles like 0.1, gives a slightly different number. That is negligible in practice, but it is not a pure cleanup. ChipNPC passes 0.24999999999999997f, which rounds to 0.25 as a float, so 0.25f is the same value. I still need to check that IndependentWaitSeconds and WaitForSeconds compile when given a float. IndependentWaitSeconds already receives 0.5f or cameraAnimationTime in places, so it probably takes a float or has an overload that does. The order of the waits, the timeScale = 0 handling and the unscaled camera tweens stay as they are.

The same pattern shows up in many coroutines that wait through gameTime, so I'll apply it across the project in one pass and leave literals that are already clean, such as 1.0 and 0.5f, alone. No behaviour changes, so the check is that it compiles and that the cutscene timing plays the same. A useful guard is that each new float literal converts to exactly the double it replaces.